When a completion or tooltip is requested at a position in C++ source, the result carries the symbol details but not the tooltip's text. The text the engine produces for that position never reaches the caller, so the editor has nothing readable to show in the tooltip. The completion request should return that text as well, split into separate lines, with stray carriage returns and trailing padding removed. The hint path on translation-unit requests should also have a readable name, so the lookup code that uses it is easier to follow.

Today GetCompletions opens the consumer's unit, finds the file with detail, and fills an lc3 object from the h(...) call: e, b, a, d, g, c and f. That covers the structured details of the symbol. The readable text, though, comes from the engine's line buffer, and the completion path never reads that buffer. The SymbolQuery path already gets its text by first asking g_2 for a count, a token byte size and a line byte size, then filling buffers through e_2. I'll follow the same pattern here so both paths read the engine the same way.

The plan is to keep the call to h unchanged and then read the buffer sizes with g_2. I only allocate when lineBytes is greater than zero, and I decode only when e_2 returns a positive value. The bytes decode as UTF-8. I trim trailing NUL padding, drop '\r', and split on '\n', so Windows line endings and a NUL-terminated buffer both come out as clean lines. If there is no text, or the read fails, Lines stays null and the rest of the result is still returned. I rename lc3 to TooltipData because that describes what it holds, and the new Lines member lives on it. Every caller of GetCompletions and every other use of lc3 needs updating, and I still need to check those call sites.

Separately, the hint path on the request, tu.f, becomes Context. That touches the lookup-order doc comment, the hinted lookup through engine.p, the FileHandle built from it, and TranslationUnitLocator.Run, which passes request.Context to RefreshUnit when the search fails and h is set. The behaviour there stays the same; only the name changes.

A test should check that a tooltip with multi-line CRLF text comes back as separate lines with no '\r' and no trailing NUL characters. It should also check that when the engine returns zero lineBytes, the result is non-null and Lines is null.